When the receiving side of an async named-pipe coordination disappears, the async frame sender does not cope well. A sending program should keep running after its receiver has gone, and a later request for the next frame should still return instead of hanging or failing. The end of the pipe's stream should be treated as the peer having left, not as an ordinary read. A test should show this in a real, separate process.

In the async sender, OnDataReceivedFromClient starts isReadSucceded as true and only turns it false on an exception, which is what stops the read loop. A zero-byte EndRead, which is what the pipe gives once the receiver has disposed its end, leaves the flag untouched and counts as a success. So the loop probably carries on reading a stream that has ended, on a thread-pool thread, where any unhandled exception would end a real program. My fix is to make the zero-byte read itself end the loop by setting isReadSucceded to numberOfBytesRead > 0. I prefer that to patching IsConnected checks around it, because the read already reports the end of the stream. The sync classes have the same blind spot: the sync sender keeps looping on ReadByte returning -1, and the sync receiver loops on zero-byte reads. I'll break out of the sender's loop on -1 and have the receiver sleep on a zero-byte read, as it already does for a disconnected pipe.

The test has to run the sender in its own process, because the xunit host survives a pool-thread exception that would end a program. That means the test assembly needs an entry point, launched under mono, that takes the pipe name. The test keeps setting IsReadyToRender until the sender reports that the flag has arrived. It then disposes the receiver and signals the sender to go on. The sender's one-second pause gives its read loop time to see the end of the stream before it calls RenderNextFrame. The test then requires exit code 0 within ten seconds and the "answered" line.